In the measurement analysis tree, a child checkbox that does not change its parent's state leaves the tree stuck on Mono. After that, checking or unchecking the parent no longer updates its children. Parent and children need to stay in sync on every runtime.

When a child node's check changes, the handler looks at its siblings. If all are checked, it raises m_suppressChangingChildrenCheckboxes and sets m_parentNode.Checked to true. If all are unchecked, it raises the flag and sets the parent to false. The flag is meant to be lowered by the parent's AfterCheck, so the parent does not rewrite its children. Mono raises no AfterCheck when Checked is assigned the value it already holds. In that case the flag stays raised, and the next real parent toggle skips its children. I could lower the flag right after the assignment instead. That would depend on AfterCheck running synchronously on every runtime, and I haven't confirmed that yet.

Simpler and runtime-independent is to assign the parent only when its state actually differs. Then the flag is raised only when an AfterCheck will follow to clear it. Mixed states still leave the parent untouched. A test should check the last sibling while the parent is already checked. It should then toggle the parent and confirm the children follow.